A camera using MouseOrbit that starts with a slightly upward-tilted rotation, such as a pitch of 350 degrees, jumps to the wrong orientation on the first frame. It should keep its starting tilt and orbit smoothly from there, so cameras placed in the editor behave as authored.

Start copies transform.eulerAngles straight into x and y. Unity reports those angles in the 0 to 360 range, so a small upward tilt arrives as 350 rather than -10. The per-frame update probably runs y through ClampAngle against the pitch limits. The existing assertions show that ClampAngle(100, -20, 80) returns 80, so a value like 350 is treated as far outside the limits and clamped, and the camera snaps away from where it was placed. I will map any angle above 180 into the negative range by subtracting 360, for both yaw and pitch. That keeps the two fields consistent. I will not widen ClampAngle to wrap values, because the existing ClampAngle assertions fix its current behaviour.

The test adds a second camera with the same target and a rotation of Euler(350, 270, 0). It runs the same frame with mouse input and pins the resulting z position to -4.848. The original camera's assertions must still pass unchanged.